Several tests pass magic numbers cast to enums, such as `(FurnitureDesignOp)2` and `(MessageType)29`, instead of named members. Readers can't tell which operation or message a test drives, and a renumbering would quietly break the intent. Each test should say what it sends by name.

In the furniture sync test, the client's request is built with `Op = (FurnitureDesignOp)2`. Judging by the surrounding comment and the `Name = "BobTable"` field, that is meant to be a rename, but the number hides it. The same pattern turns up in the rename, stats-rejoin and custom-skin tests, which pass `(MessageType)29`, `(MessageType)91` and `(MessageType)94` and rely on trailing comments to say what they mean. I'm switching to `FurnitureDesignOp.Rename`, `MessageType.AvatarRoster`, `MessageType.PlayerStatsSnapshot` and `MessageType.LocalPlayerSlots`. The risk to check is that each named member has exactly the value the cast used. If one differs, the test would start exercising a different path, so I'll confirm the values against the enum definitions rather than trust the comments.

No test behaviour should change. The same messages go through `net.Receive` and the same assertions run afterwards. Passing tests are the check that the names map to the right values. The remaining numeric casts across the test suite probably still need a search so they get the same treatment.